The status-message helper's optional parameters are named `status` and `dispatcherPriority`. Callers want `type` and `priority` instead, so named arguments read consistently across the WPF helpers, such as `priority:` on the message-box helper. Behaviour must stay exactly the same.

Today `StatusMessageHelper.Show` is an extension on string. It wraps `Controller.Status(message, status)` in an action and runs it with `Application.Current.Dispatcher.Invoke` at `dispatcherPriority`, which defaults to `ApplicationIdle`, and the ready status is the default. Only the parameter names differ from what callers want. The rename itself is small: `status` becomes `type` and `dispatcherPriority` becomes `priority`, inside the lambda and the `Invoke` call as well. I keep the defaults, types, order and try/catch unchanged, so positional callers behave the same.

The real cost is at the call sites. Any caller that uses `status:` or `dispatcherPriority:` stops compiling, so I need to search the project for every named use. That includes the fully qualified `Classes.Helpers.StatusMessageHelper.Show` calls, and I update each one in place. Some named arguments on other helpers, such as `MessageBoxHelper`, change in the same pass, and those call sites need their own check. A clean build is the main check. A test should also confirm that `Show` with the Error type still reaches `Controller.Status` with Error at the requested priority.